In the relay dialog, typing a new address and then pressing a relay button or sending a command still goes to the previously selected device, unless a status check was run first. The address actually used should be whatever is in the address box at the moment of the action. Leaving with the switch-all option also closes the dialog before the command and status refresh finish, and a failure there can escape the handler. Finally, saving a device that was added earlier in the same session creates a duplicate entry instead of updating it.

Today the relay buttons and the advanced command send to SelectedIpAddress, not to txtRelayIPAddr. That field changes only when the status check runs or when a device whose address parses is picked from the list. So if someone types a new address and presses Relay2, FireRelay and the follow-up StatusCheckAsync both go to the old device. The status check already copies the text box into SelectedIpAddress before using it. The other buttons only test that the box isn't blank and then ignore what it holds.

I could change each FireRelay and StatusCheckAsync call to read txtRelayIPAddr.Text directly. I'd rather have each of the eight relay handlers and the command handler copy the box into SelectedIpAddress first, the same way the status check does. The field matters beyond those calls: CloseRelays, the switch-all on leaving, probably sends to it as well. Keeping it current means that command goes to the last address actually used. The summary comment on the field and the status-check comment both need rewording to say this. The relay buttons keep their IsNullOrWhiteSpace guard, so a blank box still sends nothing. The command handler has no such guard. A blank or malformed address there should now come back from StartClient as an error result rather than throwing, but that still needs a look end to end.

CloseAll_Click calls CloseRelays, which is async void, and then carries straight on to set DialogResult and Close. The switch-all command and its status refresh therefore race the closing form. Any exception in them surfaces on the synchronization context with nothing to catch it. I'll make CloseRelays return Task and make the click handler async so it awaits it before setting DialogResult and closing. Wrapping the await in try/catch and passing the exception to WriteLogFile.WriteLog keeps the current behaviour that the dialog always closes. A failure now gets logged instead of escaping. The catch-all is deliberate because closing matters more than reporting here. The cost is that DialogResult is now set only after the network round trip finishes. Anything that checks it straight after PerformClick has to pump messages until it flips.

While in the device-fill code I noticed the comment claims the port control's maximum is 90000. A TCP port can't go above 65535, so the comment should say 65535. The designer value for numPrtNumber also needs checking against it.

The save path edits a device in place only when IOTDeviceSys > 0. Entries added during this session carry 0, so saving one of them again falls through to the new-entry branch and duplicates it. Only the placeholder, at -1, should lead to a new entry. The condition becomes >= 0 and the comment is updated to match. I still need to confirm that the new-entry branch is the only other path and that nothing else relies on 0 meaning "unsaved".

For tests, one case should save a device at an address where no board listens, type the board's real address, and press a relay button. The board should switch, which proves the typed address was used. The existing close test should wait for DialogResult OK and then assert, with no further pumping, that Relay1 already reads "Relay 1 On" and that the board reports all eight relays on. That shows the command and refresh finished before the dialog closed. It's also worth having a test that saves a session-added device twice and checks the list ends up with one entry.